The automated playtest scenarios no longer agree with each other or with the helpers they call. The ladder and lamps runs use their own names for reading event counters, placing a test gun, flying the camera for screenshots and waiting for the round to start. So the test class is inconsistent and these two runs break whenever the shared helpers or plugin state change. I want the ladder and lamps runs to use the same conventions as the other scenarios, so the whole suite builds and runs as one set. They should still produce the same notes and screenshots as before.

The ladder run waits for the fortress, climbs, and then notes how many climb starts were counted, reading that counter through a call named Distance. The lamps run starts a round with F9 and waits until FortressIsland.Instance.GamePhase equals 1. It then places one gun per tested level with a TurretAt helper and upgrades each one. For the screenshots it moves the camera with Snap. Elsewhere in the class the same jobs go under other names. Counters are read through CounterValue, Count or ace, and the round and wave state through plugin.Running and plugin.Wave, or through plugin.Context and FortressPlugin.WaveNum. This pair is one more drift on top of those. The shared helpers are probably settling on Tally for counters, plugin.Running and WaveNow for the round state, and Fly for camera moves. These two methods need to follow.

For the round-start wait I'd rather use plugin.Running, like the playtest and gear runs, than keep reading a phase number off the island. A magic phase value of 1 is exactly the kind of detail that rots. The check stays in a 15-second Until with the "round start" label, so a failure reads the same as before. I'll keep the note text for the ladder climb word for word and only change which helper produces the number.

For the guns, I'll call BuildSystem.ServerPlace directly with a rotation of 0 instead of going through a wrapper, since the code already holds bs. The surrounding logic already guards a failed placement. It takes the max piece id before and after and only upgrades or records the id when tower > before. Otherwise it adds 0, which later shows up as a missing gun in the notes. That guard stays as it is.

NorthSpot gives the position of each gun in the row. It reads center, gd and side, which belong to this method, so it fits best as a local function at the end of the coroutine. That spot is 9 m out along the gap direction, with the guns 3 m apart and index 2 in the middle. The placement loop, the per-gun camera shots at indices 1 to 4 and the wide row shot aimed at NorthSpot(2) all depend on it, so it has to match the layout those shots are framed for. I'll also rename LadderTest and LampTest to the Scenario naming the others now use. Whatever table or dispatcher picks a scenario by method name probably needs the same update, and I still need to check that.

To test this, the class has to build with every scenario referring only to helpers that exist. A ladder run should still note the climb and whether the player ended on the gallery. A lamps run should get past round start within the 15 seconds and place one gun per level. Each gun's lamps-lit count should equal the expected Mathf.Min(17, level − 3), and there should be no rank studs. The row and per-level screenshots should be framed on the guns.